The Ibda views call SharedCommands.CheckApiResponse with the old named arguments: displayLoginError, displayOtherError and baseMessage. The shared response-checking helper now takes showErrorMessage and serviceDisplayName instead, so these call sites no longer match it. The file needs to build against the current helper while keeping the same behaviour. The accepted result codes stay the same, errors still reach the user, and the translated service labels ("Verifying access to the service", "Log in to Ibdaa service") still appear in those messages.

This view has three places that check an IbdaService result with SharedCommands.CheckApiResponse. One is the command that checks IsValidUser before building a view. Another is the login-style flow, which first calls IsRegisterationClosed and then IsValidUser before building StudentDataConfirmationVM. Each call passes "OPP00|RES00|RES-1|RES02" as the accepted codes and sets displayLoginError and displayOtherError to true. It also passes a translated baseMessage. Those parameter names are out of date now that the helper takes showErrorMessage and serviceDisplayName. Several other files are being aligned with the new shared APIs at the same time. Some now use the full SharedStatuses.Ibda and SharedStatuses.Taarrof paths. Some use UiHelper.ReplaceTopPage and TranslateExtension.Translate.

The old call set two flags, one for login errors and one for other errors. The new helper has one flag, showErrorMessage. Both flags were true at every site here, so setting showErrorMessage to true keeps the intent. The baseMessage text moves unchanged into serviceDisplayName. I am not adding a wrapper that accepts the old names. The call sites are few, and the renamed parameters say more clearly what they control. The code strings stay exactly the same, because the registration-closed branch reads ResultObject only after the check passes.

Other call sites across the project probably still use the old names, and the build will reveal them. A test should confirm three things at each of these sites. A response with one of the listed codes lets the flow continue. Any other code shows an error that names the translated service. For the registration-closed check, a true ResultObject still leads to the closed-registration path.